The forum's lists handle a failed first load: the retry panel shows and retry loads the list. A failure on a later page is different. In a thread, the search results, and my posts, threads and favourites, a failed "more" page leaves the list stuck with its spinner, and a retry, where there is one, starts over from the first page. The wanted behaviour is that a failed later page shows the retry panel, and retry fetches that same page. Separately, picking five photos through the iOS picker should hide the add button.

The existing retry test only covers a list whose first request fails because the server is gone from the start. A later page is never exercised. In SearchMainScript the failure branch of the more-results callback does nothing; a comment there even admits that nothing resets m_isGetting or the spinner. Its retry always calls getSearch, so a retry after a failed second page would refetch page one. PostPanelInstantiator has the same gap in getThreadComments: no else branch, and retry always calls ThreadComments(0, ...). I am fixing those callbacks so a failure shows m_RetryPanel and hides m_LoadingPanel. The retry then picks the next page when something is already loaded: MoreSearch when m_SearchThreads is non-empty, UpdateComments when m_pid is set. The my-posts, my-threads and favourites screens probably need the same treatment, and I still need to check each one's callback.

The tests need a server that fails only after the first page is in. Rather than a separate fixture, I will let Run take an array of actions that HostRun triggers on each pause line. The actions alternate server.Stop and server.Start(server.Port), six of them, enough for the three fail-and-recover rounds in the profile test. A small helper, FailNextPage, builds the sequence. It opens the list, lets the given number of frames pass so the first page lands, pauses to stop the server, waits, and dumps the retry panel. Then it pauses to start the server again, calls the screen's retry method and dumps the list. The frame count is given per screen because each one needs its own amount of time before it asks for its second page.

Splitting the output on "> pause" gives clean phases to assert against. In the failing phase I expect the "more" endpoint to report CONNECTION_PROBLEM, followed by the m_RetryPanel dump. The recovered phase is the one that matters. It must not contain the first-page request ("post/get ->" for the thread, "/search ->" for search), which proves retry did not start over. It must show the full list: eleven PostValuesHandler entries in the thread and the eleventh search result. It must also show the loading panel inactive, so a successful retry does not leave the spinner up. For the profile screens, steps 1, 3 and 5 must show the failure and the panel, and steps 2, 4 and 6 must show 22 posts and 11 threads and favourites. The old count of 22 posts now has to be limited to steps[0], since later dumps repeat the rows.

The thread needs enough replies to have a second page. That is why seven extra quick replies go into the pinned thread first. Search reuses the nine Replies that already make eleven matches.

getThreadComments can now arrive after the popup has been closed and destroyed, because the tests close and reopen it repeatedly. So it bails out early when `this == null`. Without that check, enabling the retry panel on a dead object would throw.

The iOS picker path gets covered too. GetImageIOS reads temp.png from the data directory, so Run also takes a data path. The test copies t1.png into a fresh one, calls GetImageIOS five times, and expects m_buttonUI to be dumped inactive, checked in order after the empty subject.